Several forms in PositionSense, including the "PositionSense M" form, still use the designer's default Form1_Load and Form1_FormClosed handler names. When debugging or reading stack traces you can't tell which form a handler belongs to. Each form's handlers should be named after that form.

Right now the "PositionSense M" form wires its Load and FormClosed events in InitializeComponent to Form1_Load and Form1_FormClosed. The Take Movie, Take Photos and Configuration forms use those same two names. The load handler for this form does real work: it needs App to have a non-empty Configuration and a tracker that reports full configuration, and it throws otherwise. The closed handler closes _tracker before deleting temp files. Because of this, stack traces and searches that land on "Form1_Load" are ambiguous. I'm renaming both methods to MForm_Load and MForm_FormClosed and pointing the two event subscriptions at the new names, which leaves behavior unchanged.

I'm editing the designer-side wiring by hand rather than reopening the form in the designer, because regenerating InitializeComponent could introduce unrelated churn. The other forms get the matching treatment in the same way, using TakeMovieForm_, TakePhotosForm_ and ConfigurationForm_ prefixes, and button1_Click becomes TakePictureButton_Click. A build catches any subscription I miss. It's still worth a project-wide search for leftover Form1_ references, for example in reflection or in docs. There's no new behavior to test, but a smoke run that opens and closes the form should confirm that both handlers still fire.